The exception handlers in the batch preparation and catalog routines call `.ToString()` on `Exception.Message` before putting it in a log line. `Message` is already a string, so the call does nothing and adds noise to every catch block, and analyzers flag it as a redundant call. I'd like these handlers cleaned up so they log the message directly. The log text written by `log.WriteLog` must stay exactly the same, and so must the log arguments and the control flow, because people read and search these session logs when diagnosing failed batch runs.

Every catch block in this class has the same shape. It calls `log.WriteLog` with a fixed prefix such as "Excp(getDataforBatch_OLDB()). Err --- " or "BatchPrepration-Excp : " joined to the exception's message, then passes `LOG0`, `SESSION_LOG` and a short code ("P", "T" or an empty string). The message is written as `ex.Message.ToString()`. The variable name changes from block to block (`ex`, `ex1`, `oledb_fill_ex`, `dsd_ex`, `exe_ex`), but each one is a plain `Exception`.

`Exception.Message` is declared as `string`, and `string.ToString()` returns the same instance. The extra call therefore does nothing except clutter the line. It doesn't even guard against null: if `Message` were ever null, calling `.ToString()` on it would throw a `NullReferenceException` inside the catch block. Dropping the call makes that case safer, because string concatenation treats null as an empty string. In practice the base `Exception.Message` falls back to a default text rather than null, but a derived type could override it, so this is a small robustness gain and not only cosmetic.

I'll make this a mechanical, local edit. In each affected handler I remove `.ToString()` and leave the concatenation alone. I considered two larger options. One is switching to string interpolation. The other is logging the whole exception, either with `ex.ToString()` or by adding the stack trace. Both change what ends up in the session log. Anyone grepping for the "Err --- " prefix or comparing log lines across runs would see a different format, and that goes beyond a redundancy cleanup. I'm also leaving the misspelled "BatchPrepration" prefix and the inconsistent "Error in GetCatalogTempRecordsforBatch()" wording untouched, since the logged text has to stay byte-for-byte the same.

The handlers to cover are in the batch preparation method, the backup-before-DBTemp section, `getDataforBatch_OLDB` (both the adapter fill and the dsData catches plus the outer one), `GetCatalogRecordsforBatch`, `InsertCatalogforPerpBatch_MDB`, `ClearCatalogforPerpBatch_MDB`, `GetCatalogTempRecordsforBatch` and `ClearCatalogTempforTranspBatch_MDB`. In the insert and clear routines the ExecuteNonQuery and command-level catches are nested, and their variables share the name `exe_ex`. I need to edit both levels and not assume one covers the other. The surrounding behaviour stays as it is: the `return false`, `return dtResult`, `return dtCatalogTemp`, the `dtResult = null` in the dsData handler, the `myCmd.Dispose()` calls and the `finally` blocks.

Other files in the project probably use the same `.Message.ToString()` idiom. That's worth a search later, but this cleanup is scoped to this class, and nothing outside it depends on the change, because the `WriteLog` signature and the strings it receives are the same.

A test should check that the logged text is unchanged. For example, force the OLE DB fill to throw with a known message, capture what `log.WriteLog` receives, and assert that it equals the prefix joined to that message. The same test should assert that the method still returns its failure value (false, or the empty or null table). A second case can use an exception subclass whose `Message` returns null. The handler should then log just the prefix and return normally, where before it would have thrown from inside the catch.